In the UI dialog code, the local string that builds the "I want to buy: " wish message has the one-letter name `s`. That makes the wish-listing branch harder to read. It should get a descriptive name, and the dialog output must stay exactly the same.

In this branch the code starts a string with "I want to buy: ". It then loops over `wish`, looks up each entry's `ItemConfig` through `ObjectDatabase`, and appends `item.ItemName + " ,"`. After the loop it drops the last character with `Remove(Length - 1)` and passes the result to `m_dialogText.TypeText` with the global print delay. The variable holding all of this is named `s`. Its meaning only shows after reading the whole block, so I want to rename it to `wishText`.

This is a pure rename. I'm not changing the concatenation approach or the trailing-separator trim, even though the trim only removes the final comma and leaves a trailing space. I'm keeping the change cosmetic on purpose, so behaviour stays identical and there is nothing new to test beyond the dialog text matching what it was before. The variable is local to this case block, so no other code needs updating. I only need to make sure every use inside the block is renamed, and that `wishText` doesn't clash with another local in the enclosing method.